Pressing a play/pause pad during playback should fade the sound out over the requested ramp. Today the last block of the fade is dropped, so the sound stops abruptly partway down instead of reaching silence, which can click. The full ramp should be heard.

In FadeOutSampleProvider, when remainingSamples reaches 0 inside a Read, the code sets done and returns 0. That throws away the samples it has just ramped into the buffer during that same call. With a 20 ms ramp and 10 ms buffers, the first buffer plays from 0.8 down to about 0.4. The second buffer holds the rest of the ramp down to zero, but it is reported as end-of-stream. So the ramp is cut off halfway. The current engine test encodes this: it expects silence right after the first buffer.

My fix is to set done and still return read, so the finishing buffer carries its tail. The following Read then reports EOS, since done is already set. The test should read two buffers after the trigger. It should check 0.8 at the start, about 0.4 at index Buffer, and about 0 at the last sample. It should also check that the next buffer is all zeros and that IsPlaying(pad) is false.